On the character select screen, Jasper never unlocks for players who hold 1000 or more coins. The gate reads a different saved value from the one that holds the player's coin balance. Jasper should become selectable as soon as the real balance reaches 1000, with nothing spent.

In selectcharachter, both next() and the matching toggle further down decide whether Jasper can be selected by checking PlayerPrefs.GetInt("coin") >= 1000. The coin balance seems to live under "coins": the shop and mission rules read and write that key. So "coin" probably stays at its default of 0, and Jasper stays locked however rich the player is. I'll change both checks to read "coins" and fix the doc comment to match. I won't change the threshold or the fact that the coins are only checked, not spent. The branch that switches to the girl is unaffected.

A test should cover both sides of the bound. With coins=999, toggling to Jasper should show unlocktext and keep select hidden. At exactly 1000, select should appear and the balance should be unchanged. I'd also check whether any other script still reads "coin".